The hook wrapper classes for the PlayMaker actions, such as ConvertBoolToColor, SetMaterialFloat and LoadLevel, wrap every target lookup in an explicit cast to System.Reflection.MethodBase before handing it to HookEndpointManager. Some of these classes also cast the handler to Delegate. Neither cast is needed. They make already long lines harder to read and draw redundant-cast warnings from the compiler and analyzers. The calls should read plainly while keeping exactly the same behaviour: the same target methods, the same add, remove, modify and unmodify semantics, and the same result when a lookup finds nothing.

Every event accessor in this class follows one pattern. It calls typeof(ConvertBoolToColor).GetMethod with a name, Public | NonPublic | Instance binding flags and an empty Type array, then passes the result to HookEndpointManager.Add or Remove with the handler. The constructor hook does the same through GetConstructor. Each of these lookups is cast to System.Reflection.MethodBase. GetMethod returns a MethodInfo and GetConstructor returns a ConstructorInfo, and both derive from MethodBase. The conversion is already implicit, so the cast only repeats what the compiler does anyway and adds noise to lines that are already long.

The same cast shows up in the IL-side wrappers, in the Modify and Unmodify calls. The SetMaterialFloat and LoadLevel classes also cast value to Delegate, or to global::System.Delegate. That cast is equally redundant, because value is typed as a specific hook delegate and converts implicitly to Delegate. I'm dropping both kinds of cast everywhere the pattern appears, so the wrappers look alike and stop raising redundant-cast warnings. I'm not changing the delegate types, the binding flags, the empty Type arrays or the names being looked up.

There is another way to reduce the noise: pull each lookup into a static field or helper and reuse it. That would change when reflection runs and add new members to classes that are meant to stay thin. Removing the casts alone keeps the structure and timing exactly as they are now. The lookup still runs on every add and remove, which is how the code works today.

The risk I need to rule out is overload resolution. With the cast gone, the argument's static type becomes MethodInfo or ConstructorInfo. If HookEndpointManager had an Add, Remove, Modify or Unmodify overload taking a more specific parameter type, or a different second parameter, the compiler could silently pick that overload instead. It is probably a single generic signature taking MethodBase and Delegate, but I still need to check the signatures before relying on that.

The null case is easy to overlook. When GetMethod finds no parameterless instance method with the given name, it returns null. Today that null is cast and passed on, and it will still be passed on unchanged, because casting null to a base type does nothing. Remove and Unmodify still depend on getting the same delegate or manipulator instance that was added, and nothing here touches that. The comments in these accessors describe exactly that behaviour, so they stay accurate.

Testing should confirm that behaviour is unchanged, not that something new happens. The project should build with no new warnings, and the redundant-cast warnings on these accessors should be gone. For a sample of wrappers, I'd pin these down:
- Subscribing to On.HutongGames.PlayMaker.Actions.ConvertBoolToColor.OnEnter replaces OnEnter, and unsubscribing the same handler restores the original.
- The ctor hook still binds to the parameterless constructor.
- An IL manipulator on Reset is applied by Modify and undone by Unmodify with the same instance.
- Wrappers whose Delegate cast was also dropped, like SetMaterialFloat and LoadLevel, behave the same way.